The two limiter value-changed handlers, for the clipper bars and the compressor bars, are hard to read. Their locals use PascalCase names (`Clip`, `Com`), so they look like fields or types. Each handler also uses a one-letter `c` for the paired bar, and `c` means the compressor bar in one handler but the clipper bar in the other. The threshold interlock logic is subtle, so misreading which bar is which is easy. I want the locals named clearly and consistently across both handlers, with no change at all in behaviour.

Both handlers follow the same pattern today. The clipper handler casts `sender` to `MyNiceTextBar` as `Clip` and switches on its `ChannelName`. In the "Thrd" case it finds the matching compressor bar in `pnl_Limiter.Controls` by replacing "clip" with "com" in the bar's name, and stores that bar in `c`. If the clipper value falls below it, it pulls the compressor down and writes `RmsDrc.Thrd`. It flushes any pending compressor frame for a different channel, then arms `tm_Com_Send` for `_chn`. The compressor handler mirrors this. It casts to `Com`, finds the clipper bar by the reverse replacement, also stores it in `c`, and caps its own value at that bar. It also keeps release at or above attack, using `com_Attack` and `com_Release`.

The problem is naming only. PascalCase locals go against normal C# style and read like members. `Com` in particular sits next to fields such as `com_Attack` and `com_Release` and looks as if it belongs to the same family. The worse issue is `c`. In one method `c` is the compressor and in the other it is the clipper. The comparisons `Clip.Value < c.Value` and `c.Value < Com.Value` are exactly where a reader has to know which bar is which, because that decides the direction of the clamp. An opaque shared name invites someone to "fix" the wrong side.

I'll rename the sender locals to lowercase `clip` and `com`. I'll then name the paired bar after what it actually is: `com` inside the clipper's "Thrd" case and `clip` inside the compressor's "Thrd" case. Each method then reads symmetrically, and a comparison like `clip.Value < com.Value` says the same thing in both places. I considered a more descriptive name such as `pairedBar` or `otherBar`, but that still hides which stage it is. The existing comments already speak in terms of "clip" and "com", so matching them is clearer.

I need to be careful with scope. In C#, a local declared in one switch section is visible across the whole switch block. So `com` in the clipper's "Thrd" case must not collide with anything in its "Release" case, and `clip` in the compressor's "Thrd" case must not collide with its other cases. None of those other cases declare such a name, so that holds. Neither new name matches the outer sender local in its own method. I should also check that the class has no field called `clip` or `com` that would now be shadowed. A quick search is enough. The string literals "clip" and "com" passed to `Name.Replace` are control-name fragments, not variable names, and must stay exactly as they are. Otherwise the `Controls` lookup returns null.

Nothing outside these two methods needs to change. The fields, the timer logic, `FrameBuild.BuildFrame`, and the `DevMess` writes all stay the same. The statements themselves stay in the same order with the same conditions. Only identifiers differ.

A test should pin down that behaviour is unchanged, especially the interlocks. Setting the clipper threshold to -5 dB while the compressor sits at 0 dB should bring the compressor to -5 dB, update both stored thresholds, and arm `tm_Com_Send` for the current channel. Raising the compressor above the clipper should snap it back to the clipper value. A release below attack should snap up to attack. An attack above release should drag release up and store the new release. Each of these should produce the same stored `RmsDrc` and `PeakDrc` values as before.